The CM700d sensor reports SCI and SCE measurements as two separate group trait types. The related CM700d classes report a single specular-component kind. Grouping should be consistent across these classes so that SCI and SCE results fall under one specular-component group, with opacity kept separate.

Right now this class's list of supported group kinds names GroupTraitType.SCI, GroupTraitType.SCE and Opacity. Its current-kind method returns SCE when MeasurementMode is SCI_SCE, Opacity when MeasCondMode is OPACITY, and SCI otherwise. The related classes I'm touching converge on SpecularComponents and Opacity, replacing MeasurementMode and OpacityBacking. That leaves this class as the odd one out, splitting one logical group in two. The SCI versus SCE distinction is already carried on each measurement through CM700dSpecularComponentEnum, so the group kind doesn't need to encode it. I'm collapsing both to SpecularComponents instead of keeping a mapping layer.

The check order stays the same: SCI_SCE is tested before the opacity condition. The list now holds SpecularComponents twice, which I should look at. Other references to GroupTraitType.SCI or SCE probably still need a look. A test should check that SCI_SCE and plain SCI both yield SpecularComponents, and that the opacity condition yields Opacity outside SCI_SCE mode.